The string overloads of `set_value` and `check_value` in `PrilavelDV` compare the format against a bare literal `17` right next to the named `PrilavelFmt.A`. This makes it unclear which format is accepted. The code should name that format the way the rest of the format checks are moving to do, so the intent is readable and stays consistent.

In `PrilavelDV`, `set_value(string)` returns -1 unless the format is `PrilavelFmt.A` or the literal 17, and `check_value(string)` does the same and also returns -1 when the variable is not valid. The comment says strings are accepted for format A and format 17, but nothing says what 17 is. The sibling class in the other module is being switched from raw numbers to `PrilavelDef` constants, and there 17 pairs with `F_ASCII` (16) as `F_JIS8` in its string `set_value`. So I'll use `PrilavelDef.F_JIS8` here as well. I'm keeping `PrilavelFmt.A` rather than swapping it for `PrilavelDef.F_ASCII`, because I haven't confirmed the two are interchangeable in this class.

This only works if `F_JIS8` really equals 17. Otherwise a JIS8 variable would start getting -1, so I'll check the constant's definition. The `&&`/`||` precedence in `check_value` stays as it is. A test should pin that a format-17 variable accepts a string (including null, sent as "") in both methods, and that a numeric-format variable still gets -1.